When a rate response comes back with list and net charges but no multi-weight or one-rate charge, the rating view crashes with a null reference while filling in the charge text. Those two charge types are optional for many shipments, so the view should still show the results. Any missing charge should simply show its currency line empty.

Right now, once the code gets past the null check on Charges.Charges, it builds the ListCharge, NetCharge, MWTCharge and OneRateCharge strings by dereferencing each charge's CurrencyType directly. The comment above that block even says all four must be present. Probably that isn't true for MultiWeightCharge and OneRateCharge, since not every service returns them. When either one is null, the whole assignment throws, and the detail lists and breakdowns after it never get set.

The smallest fix is a null-conditional on those two properties. String concatenation treats a null operand as empty, so the text becomes "Currency: " plus a newline and the breakdown. I keep ListCharge and NetCharge as direct dereferences because they are expected to always be there. I also considered hiding the MWT and one-rate sections when their charge is absent, but that is a UI decision beyond this fix. The comment needs rewriting so it matches the new contract. A test should feed a Charges object whose MultiWeightCharge and OneRateCharge are null. It should check that no exception is thrown, that the two texts start with "Currency: " followed directly by the newline and the breakdown, and that DetailChargesMWT and DetailChargesOneRate are still assigned.